The enclosure-kind enum is only reachable through the opaque global alias `_g302`, so call sites that ask whether a position lies inside curly, square, round or angle brackets are hard to read. Call sites should name `EnclosureKind` directly, and the alias should go away.

Today `VariableConversions` passes `_g302.Curly` to `_g304.Copyright_LorriVik_g316` when it checks whether the last `=` on a line, and the one before it, sits inside curly braces. `_g302` is a global using alias for `EnclosureKind`. Nothing in the name tells a reader that it is a bracket kind, so each call site reads as noise. I want to drop the `global using _g302 = EnclosureKind;` line and write `EnclosureKind.Curly` directly. That is plain renaming. The value passed is identical, so the lastEquals and previousEquals checks keep the same behaviour.

The alias is global, so removing it breaks every remaining `_g302` reference in the project. The other conversion files that use `Curly`, `Square`, `Round` and `Angle` with `Copyright_LorriVik_g316`, `_g317` and `_g308` need the same edit. The comment above `_g304` that mentions `_g302` also needs updating. No new test is needed beyond a clean build with no `_g302` left, plus the existing conversion tests still passing.